Seismic section classification for AISC 341-05 throws a null reference exception when a section has only stiffened or only unstiffened elements, so no classification is produced. It should instead return whichever element classification exists, so that design checks on such sections complete.

This method gets the unstiffened classification from GetUnistiffnedElementClassification and the stiffened one from GetStiffenedElementClassification, then picks between them. Right now it reads StifClassification.Lambda and UniStifClassification.Lambda straight away to decide whether one of them is empty. Probably one of those getters can return null for shapes that have no element of that kind, and then the Lambda access crashes. The code already treats a zero Lambda as meaning that classification does not apply, so a null result should count the same way.

I'll add a null check in front of each IsZero test and use short-circuit evaluation, so a null stiffened result falls through to the unstiffened one and the reverse. That keeps the existing fallback order instead of adding a separate branch. If both are null, the first check returns UniStifClassification, which is null. So the caller still needs a look for how it handles a null result. Tests should cover each single-null case and the both-null case.